The BattlEye packet code in the RCON plugin has a fair amount of clutter that makes it harder to read than it needs to be. It imports its own namespace, and the constructor copies the packet counter into a temporary before bumping it. The checksum is declared far from where it is computed, and the parser's command and server-message branches pass each field through single-use locals. I want this tidied so the file reads cleanly, without changing anything about how packets are built, numbered or parsed. Any wire-format change would break talking to live servers.

Right now the BattlEyePacket constructor reads LastPacketID into a local, increments the static, then assigns the local to ID. That is just a post-increment spelled out, so assigning ID from LastPacketID++ gives the same value and leaves the counter in the same state. In the builder, checksum is declared at the top next to size and buffer but only gets a value once CRC32.Compute runs over the bytes from 0xFF onward. Declaring it at that point keeps the "covers only from 0xFF" comment beside the variable it describes. The using RCONPlugin directive is redundant because the file already sits inside namespace RCONPlugin.

In the parser, the 0x01 and 0x02 cases each read a sequence byte into pID1/pID2, then read the rest of the buffer into data1/data2, decode it into message1/message2, and copy everything into result. I'll fold these into direct assignments on result. The one thing to watch is ordering. The ID byte must still be read before the body, because the body length is computed from reader.BaseStream.Position. So result.ID = reader.ReadByte() has to stay ahead of the Body line in both cases. In the 0x02 branch the original sets Type before ID and reads the body last, and I'll keep that same order. The length guard (data.Length < 9 for server messages) stays untouched.

The same kind of tidying applies in the sibling files. They get the same redundant namespace import dropped, an AuthAttempts increment, and fully qualified WebSocketState where the short name probably resolves through an existing using, which I should confirm. They also get single-use awaited locals returned directly, and a clearer name for the shared HttpClient. A test should pin down byte-for-byte output of a built "players" packet and its CRC, plus consecutive IDs across several constructions. For parsing, it should check that a command reply and a server message yield the same Type, ID and Body as before.